Pressing Ctrl+Z or Ctrl+Y while typing in a text field, such as a property grid value, undoes or redoes the last drawing change instead of the text edit. These keys should work normally inside text fields. The Edit menu's Undo and Redo should keep working.

At the moment undoMenuItem and redoMenuItem are built with Keys.Control | Keys.Z and Keys.Control | Keys.Y as their shortcut keys. The form's menu handles shortcut keys before the focused control sees them, so whatever has focus, including an edit box in the property grid, those chords go to undoManager.Undo() or Redo() and then afterUndo(). I could keep the shortcuts and check the focused control inside the delegate. That probably still doesn't help, because the menu would still swallow the key and the text box would never get it. Dropping the shortcut from both items is the smallest fix that hands the keys back to the control that has focus.

The catch is that keyboard undo and redo for the drawing no longer come from the menu. I still need to check whether the drawing surface's key handling, probably DrawArea's OnKeyDown, covers Ctrl+Z and Ctrl+Y, or whether it has to. Clicking the menu items keeps calling afterUndo(), and both items still start disabled. The menu will also stop showing the shortcut hint. A test should check three things: Ctrl+Z in a property grid text field reverts only the typed text, the drawing stays unchanged, and the menu clicks still undo and redo.